The drawing routines leak GDI objects. A dot point symbol creates a fresh solid brush on every draw and never releases it. Several other paths also keep their objects: the clip path, the gradient brush used to outline a bar, and the pens used for a bar's top face and a cylinder's top arc. Long-running views exhaust GDI handles and eventually fail to paint. Separately, in one stepped fill routine the translation that should undo the accumulated per-step offsets does not fully cancel them, so later drawing is shifted. Both problems should be fixed.

The drawing code mostly follows a create-then-`TObjectHelper.Free` pattern, but several spots skip the release. For `TRtPointSymbol.Dot`, the `SolidBrush` is built inline as an argument to `FillRectangle`, so nothing holds a reference to free it. The clipping routine builds `aPath` for `SetClip` and leaves it alive after the switch. In the bar routine, one branch makes a brush, wraps it in a pen, draws the rectangle and frees only the pen. The top-face branch that uses the `PathGradientBrush` frees the brush after the block but not the pen built from it. The cylinder code draws the upper rim arc with `aPen` and never releases that pen before restoring `Gr.Transform`. Each call leaks a handle, and these routines run on every repaint.

The fix is to pull the dot brush into a local and free it after the fill, and to add a `Free` at each of the other missing points. I am staying with `TObjectHelper.Free` rather than switching to `using` blocks, so the file keeps one style. For `aPath` I guard on null, because the switch probably leaves it unassigned for some modes. Before adding the frees I need to check two things. In the bar branch, `aBrush` must not be used again before it is reassigned. The top-face brush is already freed after its block, so only its pen needs adding. I also need to confirm that `SetClip` copies the path's region and does not keep a reference to it, which I believe it does.

The stepped fill routine applies `Translate` repeatedly, and the comment notes that `Translate` adds to the existing offset. The undo step multiplies the per-step deltas by `Steps`. That is probably two steps short of what the loop and its surrounding setup actually apply, so the matrix ends up offset. Changing the factor to `Steps + 2` makes the reverse translation match. I want to recount the translate calls before and inside the loop to be sure the two extra steps are right.

For tests, a handle-count check around repeated draws of dots, bars, cylinders and clip modes should stay flat. For the translation, drawing a stepped fill should leave the matrix's offset back at its starting value.